Documents in the PPM exchange folder cannot be exported. MDAS XML and JSON export always report as unsupported, and choosing either mode throws. Users need declarations (BD, H6/H7) exported as MDAS XML messages, and any exchange file exported as JSON, straight from the folder list.

Right now PpmDocumentInfo answers false for both IsMdasXmlSupported and IsPpmJsonSupported. The engine's switch has no case for ZoneDocumentExportMdasXml or ZonePpmJsonExport, so both fall to the default that throws NotSupportedException. For JSON I can write out what BdPPMFormat.ReadFile returns, as a .json file named after the exchange file. That works for every kind, so the flag can simply be true. MDAS XML only makes sense for declarations. The flag checks whether the kind's CLR type is BDDocument or HxDocument. The export opens the document without the UI, reusing the open-and-prepare steps that the archive path already has, and hands it to EmvSystemCommunicator.BuildMessage. HxDocument and the transport documents also need to read a PPM file in MDF mode.

One class covers both H6 and H7, so the class-to-kind map cannot tell them apart. Write should keep the document's own kind when its CLR type matches. Tests should cover four things: the BD XML and JSON exports carry the expected values, H6 and H7 round-trip through the folder, and a TIR clone takes the file's values.